When a recorded file's channel is shown on a spectrum display set to harmonic analysis, it draws as a generic spectrum array. The harmonic amplitudes and their frequencies get plotted as if they were evenly spaced bins. File traces should show the harmonics as points at their own frequencies, matching the live display.

Today, any AnalogFFT or AnalogSpectrum display sends the file channel's data through AddDataArray, using an x offset and step derived from xmin, xmul, interval and xinc. A harmonic spectrum does not store evenly spaced bins. By the comment I am writing, transformdata holds numHarmonics amplitudes followed by their frequencies. So the array path lays those values out on an invented frequency axis, and the trace is meaningless.

I am adding a case ahead of the generic spectrum branch. It applies when the mode is AnalogSpectrum and PowerSpectrum.Type is SpecType.Harmonic. For each harmonic it adds an XY point, using the frequency at transformdata[i + nh] as x and the amplitude at transformdata[i] as y. A frequency of zero means that slot holds no harmonic, so I skip it. I go with this branch rather than adjusting the AddDataArray parameters, because no uniform step fits arbitrary frequencies.

A test should open a file on a harmonic spectrum display. It should check that points appear at the harmonic frequencies with the right amplitudes, and that no point appears where a frequency is zero.